The TOP quartz bars should look the same in the active and passive detector models, since they are the same physical bars. Today the active TOP sensitive section doesn't share the passive bars' quartz material. Fading the passive model must still leave the active bars untouched.

In ViewerScene, the passive TOP builds a "Top" child with SectionMeshes using a material named "Passive_TOP_Quartz". Active sections get explicit cases in the switch, such as Active_BKLM_Scint and Active_EKLM. "Active_TOP_Sensitive" has no case, so it probably falls through to some generic handling that doesn't pick up the quartz look. I'll add a case that calls Section with a shared "TOP_Quartz" material and leaves the counts at Section's defaults. I still need to confirm those defaults suit the bar meshes. The name "Passive_TOP_Quartz" no longer fits, so the passive call switches to "TOP_Quartz" too. The material asset itself has to be renamed to match.

The risk is that sharing by name also shares one material instance. The passive opacity slider would then fade the active bars as well. I need to check how Section and SectionMeshes resolve materials, and whether they clone per section. A test should pin this down: after the passive slider is set to 0.25, Material("Active_TOP_Sensitive") must not be the same object as Material("Passive_TOP").